The depth unit converter exposes many different names for what look like the same two operations: getting the unit suffix text and turning a displayed depth back into stored centimetres. Callers pick names at random, some cryptic. I want one clear name for each operation used everywhere, so the code is easier to read and keep consistent.

Right now this view model reads its unit text through `DepthSuffix()` and converts the keel offset back through `DepthForStorage(value)`. Elsewhere the same jobs go through `GetSortDepthSuffix`, `itn`, `GetDepthUnit`, `GetCurrentDepthUnitShort`, `GetDepthUnitSymbol`, `GetDepthUnitLabel`, `Description`, `GetUnitSymbol` and `DepthUnitAbbreviation` for the suffix. For the inverse conversion they use `ConvertDepth`, `itb`, `GetCmFromDepth` and `DepthFromDefaultUnits`. The names `GetCmFromDepth` and `DepthCm` suggest storage is in centimetres. I am settling on `GetDepthSuffix` and `ToCentimetres` and moving every caller to them, instead of keeping the old names as thin wrappers that would let the spread come back.

This file calls both with no unit argument, while other callers pass `null`, `default(eDepthUnitsSetting?)`, `this.Units` or `Units`. The new methods therefore need to accept an optional unit and treat a missing one as the current setting. I should check that each retired alias really matched, including for `eDepthUnitsSetting.None`. The keel offset setter still casts the converted value to int and drops the fraction. A test should pin suffix text and conversion results per unit setting, that truncation, and the suffix for each caller's argument form.